In the PMSConnector patient-handover code, the local variable holding the settings value `SiominFile` is misspelled as `strSimomFile`, and a nearby comment says "update simom". The mismatch with the setting's name makes the code harder to read and search. Correct the spelling so the names match, with no change in behaviour.

Today the method reads `m_Settings.SiominFile` into a local named `strSimomFile`. It then assigns that local to `slidaFile.FileName` and passes it to `PMSConnector.Server.Util.IsTargetMailslotAccessible` with the 15000 ms timeout. The comment above the `SLIDAFile` creation also says "simom". The setting itself is spelled Siomin, so the local and the comment are plain typos. Anyone searching for "siomin" misses these uses.

I'll rename the local to `strSiominFile` and fix the comment to "update siomin". I'm not renaming the setting property to match the typo, because the setting name is the correct one and probably appears elsewhere, for example in the configuration. The local has three uses in this method: its declaration, the `FileName` assignment and the mailslot check. All three need the new name or the build breaks. Logic, the timeout and the N, A, X write order all stay exactly as they are. The compiler catching any missed reference is enough verification; no new test is needed.